The add-new-ticket dialog's code-behind has accumulated small readability problems. A local variable in the save routine is named like a private field, with a leading underscore, so it reads as component state when it is not. Two calls in the save path carry null-forgiving operators that do nothing useful. The category-change handler casts its argument to the type it already has, with a stale comment about SelectionData. A temporary in initialisation adds nothing. The wanted outcome is the same behaviour with cleaner code, so future changes to ticket creation are easier to review.

In the save routine, the assigned contact is held in a local called _assignedTicketingContact. It starts as null and is set only when _selectedPersonFriendlyIDAssignedToTicket is non-empty, using FirstOrDefault over _availableTicketingContacts. It then goes into AssignedToTicketingContact on the new ticket. The underscore prefix is this class's convention for fields such as _selectedTicketCategory and _definedListDataStoreName, so a reader could think the assignment survives between saves. I'll rename it to assignedTicketingContact. The local is declared just above its uses, so I expect the rename to stay inside that one method, though I'll check that nothing else in the class refers to the old name. I'll also fix the "=_assigned" spacing in the initializer.

The `!` on createNoteStreamForRecord and saveNoteForAssignmentChange comes from somewhere. Both look like objects built in the same method before they are sent. I want to check each declaration first. If either is declared nullable or built conditionally, removing the `!` will raise a nullable warning, and then the declaration is what should change, not the call. If both are assigned non-null values, the operator only suggests a null state that cannot happen.

SelectedTicketCategoryChanged already takes a DefinedListItem. The cast to DefinedListItem is an identity conversion, and the comment about SelectionData and Value describes some earlier shape of the handler. I'll read selectedItem.DefinedListValue directly and keep the comment noting that save validation needs a non-empty value. I'm not adding a null check. The handler never guarded against null before, and adding one would change behaviour, which this tidy-up shouldn't do. Likewise, the ds temporary in initialisation is used once, so I'll inline GetDataStoreConfiguration(TenantCode).Name and keep the comment that TenantCode must already be set.

Behaviour should be the same. A test, or a careful manual check, should confirm four things. Saving with no assignee leaves AssignedToTicketingContact null. Saving with a FriendlyID that matches no loaded contact also leaves it null. Saving with a matching FriendlyID attaches that contact. Choosing a category stores its DefinedListValue in _selectedTicketCategory. The build should show no new nullable warnings.